Under a culture that uses a comma as the decimal separator, such as German, the ad preview screens show wrong or broken values. Converting a metric height to feet and inches can fail or give the wrong result. A height that divides evenly into feet has the same problem. Meet times with single-digit minutes show as "6:5pm" instead of "6:05pm". The meet date can be cut short when the month abbreviation is longer than three letters. Users in any locale should see correct height, time and full dates.

The height conversion divides centimetres by 30.48. It then turns the quotient into text and splits that text on '.', using the first piece as feet and the second as the fraction. Under a comma culture there is no dot to split on. A whole quotient has no second piece either, so indexing [1] throws. The fix is to take the feet with Math.Floor and the remainder as dd minus feet, then round that times 12. This works on the number directly, so the culture does not matter. Rounding creates a new edge case: a remainder just under one foot rounds to 12 inches. In that case I carry it into an extra foot and set inches to 0, so the output never reads "5ft 12in". The other ConvertToFT in the edit page needs the same change.

For the meet time, dt2.Minute.ToString() drops the leading zero. I format with "00" so 5 becomes "05". I keep the special case that leaves a zero minute as "0". The hour branch below probably uses that value to decide on the "12pm" style output, so I don't want to change it. That still needs a look.

The date label takes Substring(0, 11) of "dd-MMM-yyyy". That only fits a three-letter month abbreviation. Some cultures' abbreviations are longer, and the cut drops part of the year. I show the whole formatted string in both places that set AdTimeLabel.

Tests should run under de-DE and pick an 18:05 meet. They should check "Meet Time: 6:05pm" and the full date formatted with that culture. For the imperial stats, a 182 cm height should show as "6ft 0in", which covers the 12-inch carry, with the " | " separators correct.